The weapon skill enums now live in one shared enums file under the names SWORD_SKILL, SPEAR_SKILL and CLAW_SKILL. The skill casting code still compares the equipped weapon's skills against the old WEAPON_*_SKILL names, so the project no longer compiles. The casting code should use the shared names and keep working exactly as it does now.

When a skill is cast, the code first checks for an epic skill. If the weapon has none, it checks whether equipedWeapon.swordSkill, spearSkill or clawSkill is not NONE. It then indexes arrSwordSkillData, arrSpearSkillData or arrClawSkillData with the enum value minus one, reads pauseTime into waitTime, and calls Cast. The only fault is that it names the enums WEAPON_SWORD_SKILL, WEAPON_SPEAR_SKILL and WEAPON_CLAW_SKILL. The shared enums file declares those types as SWORD_SKILL, SPEAR_SKILL and CLAW_SKILL, each with NONE, BUFF, ACTIVE1 and ACTIVE2. Its comment says NONE must stay 0 because skill data is indexed by value minus one. So the -1 indexing still matches, and I only need to change the type names in the three comparisons.

I could add type aliases for the old names instead. That would leave two names for one type, so I'll rename the references. The Weapon class's field types, and anything else still using the old names, probably need the same rename. I should search the project for "WEAPON_SWORD_SKILL" and its siblings. A build is the main check. A quick play test should confirm that a sword, spear or claw skill still casts and sets the same wait time.